Notifier registration and the push-enabled check depend on the order notifiers are processed in. After a type's first enabled notifier, later disabled notifiers of that type are still registered. The shared push flag for APN and FCM reflects only whichever came last, so one disabled notifier can hide an enabled one. Only enabled notifiers should be registered, and push should count as enabled when either APN or FCM is enabled.

In registration, a type gets an entry in Notifiers only when the first enabled notifier for it is seen. After that, the plain else branch appends every later notifier of that type whether or not it is enabled. Disabled notifiers then get used whenever their type already has an entry. I am making that branch conditional on notifier.Enabled, so the rule is the same in both branches. I prefer that to moving the Enabled check above the whole ContainsKey test, because it keeps the existing structure. The comment needs rewording to describe the new rule.

Further down, APN and FCM both assign isPushNotifierEnabled, so whichever notifier is processed last decides the flag. I am switching both cases to OR their Enabled value into the flag, so any enabled push notifier keeps it true. The OTA case still assigns directly. This assumes isPushNotifierEnabled starts false, which I should confirm where it is declared. Tests should cover two things. A disabled notifier that comes after an enabled one of the same type must not be registered. An enabled APN notifier followed by a disabled FCM one must leave push enabled, in either order.